The store-change permission check in the manufacturing batch service still reads the user row from the old Velrato execution user context. Other code now reads that state from the Sila execution user context. The check needs to read the same per-execution user and branch state, so that permissions are decided against the correct user.

In the store-access check, the code returns true early when the requested store is positive and matches the default or saved store. It also returns true when CurrentUserNumber() is 0. Otherwise it takes UserDr from VelratoExecutionUserContext.Current. It returns false if that row, its table, or the ChangeStore column is missing or null. If all of those are present, it defers to VelratoPermissionEvaluator.CanExecuteLegacyField("ChangeStore", False). Elsewhere, the branch properties, session context, agent tools and report archive scopes now read and write SilaExecutionUserContext.Current, including BeginIsolatedScope. If this call site keeps reading the old context, it could probably see a different or empty user row and deny store changes wrongly.

The fix is to point this one read at SilaExecutionUserContext.Current.UserDr. The early returns, the null and column guards, and the permission call stay as they are. The evaluator and the authorization service keep their Velrato names here, and I'd still need to check that they read the same context. A test should set a user row with ChangeStore on the Sila context, with CurrentUserNumber nonzero. It should confirm the check reaches the evaluator instead of returning false because no row was found.